When a player goes back to InitScene partway through the game, for example through the mediation test screen's "go to game" button, they stay stuck there. InitScene should always send the player on to MainMenu, not only on the first launch.

Right now the scene manager's Start checks whether Instance is this object and whether the current scene is InitScene, then calls SwitchToScene(Scenes.MainMenu). Start runs only once, on the first load, and this manager, the single Instance, survives across scenes. So on any later return to InitScene, nothing forwards the player and they stay on a blank bootstrap scene. I'll drop Start and put the check in OnSceneLoaded, which already runs for every scene load. It compares scene.name with Scenes.InitScene.ToString(). The subscription is set up where SceneManager.sceneLoaded is attached, so the instance that registers the handler is the one that forwards. I'll place the check just after isSwitching is reset, so SwitchToScene is not blocked by a stale flag.

The fade-out code after it still runs unless the alpha guard returns early. That might interact with the new switch's fade-in. I think that's acceptable, but I need to check what SwitchToScene does with the fader. The mediation test that clicks GoToGameButton now has to run for a short time, not a single frame. It should then assert that the active scene is MainMenu and that Canvas/PlayButton exists.